On Mono, the search data list shows every column of the bound table once the control's window has been created, instead of only the search column stretched to fill the list. Whenever the grid rebuilds its columns, the list should show only the search column, filling the width. That keeps it usable as a single-column lookup list.

Right now Rebind sets dataGridViewData.DataSource to null and then back to bs, so the grid makes its columns again when the BindingSource gets another list. Before that, if IsHandleCreated is true, it reads dataGridViewData.Handle, so that Mono's handle-creation binding happens first and cannot rebuild the columns afterwards. That only helps when Rebind runs after the handle exists. Mono also binds anew when the handle is created later, and that makes every column again, losing whatever visibility and sizing was set. The handle touch is fragile, so I am dropping it from Rebind here and in the sibling control. The comment changes to say only that the grid makes its columns when DataSource is set.

Instead I subscribe to DataBindingComplete in the constructor, after DataSource is set. That event fires after any binding, including the one Mono does on handle creation. In the handler I walk dataGridViewData.Columns and make a column visible only when its DataPropertyName equals column, setting AutoSizeMode to Fill. If column does not match any name, nothing shows, which is worth noting. A test should bind a table, force handle creation and rebind, then check that only the search column is visible.